Reading or setting an entity's version and source id today means writing static calls like VersionExtension.GetVersion(entity). That is clumsy and out of step with how callers expect to use entity helpers. Callers should be able to write entity.GetVersion(), entity.SetVersion(n), entity.GetSourceId() and entity.SetSourceId(x) directly on any Entity. Existing static-style calls should keep compiling.

VersionExtension is a plain public class marked [CompiledPropertyDeclarer]. It registers VERSION_Property and SOURCE_ID_Property as extension properties on Entity, and it exposes four static accessors that take the entity as an ordinary first parameter. GetSourceId converts the stored value with ConvertTo(0.0), so 0.0 comes back when the value cannot be converted. Callers have to name the class every time. C# extension methods need a static class, so I am making the class static and marking the first parameter of each accessor with `this`. The bodies do not change. Static-style calls such as VersionExtension.GetVersion(e) still compile, so existing call sites can stay as they are.

One risk is the attribute and the registration. RegisterExtension is passed typeof(VersionExtension), and a static class is abstract and sealed at the IL level. I still need to check that the property-declarer scan and registration accept a static type. Nothing else in this class depends on it being instantiable. A test should call e.SetVersion(3) and check that e.GetVersion() returns 3. It should also confirm the SourceId round-trip, and that the default falls back to 0.0.